The shared reader for the common part of dynamic-analysis parameter rows, which holds the sampling settings, synchronization index, speed value and the speed unit/rectifier side data, is still referred to under its old name, HdaDynamicAnalysisParametersFileRowReader, by the orbit, spectrum and order-tracked waveform parsers. Every caller should use the renamed type consistently so that the code reads clearly and still builds.

This orbit-row parser first calls HdaDynamicAnalysisParametersFileRowReader.TryParseRow to read the fixed common fields: the variable-size stream position, sampling settings, synchronization index and speed value. If that fails it logs StringTable entry 36990 and returns false. Later it seeks the side-data reader to positionInVariableSizeDataStream and calls TryParseVariableSizeDataRow to get the speed unit and rectifier, then goes on to the xy unit, the xy rectifier and the X and Y arrays. The shared reader is being renamed to HdSpeedAndSsiAnalysisParametersFile, so the old name no longer matches, and each call site has to point at the new one.

I am only changing the type name. Signatures, out parameters, the order of reads and the error handling stay as they are. The spectrum reader and the order-tracked waveform parser also build their bytes-read values on this type's PARSE_ROW_NUMBER_OF_BYTES_READ constant, so those have to change too, and any other remaining references probably need a search as well. The writer side still uses HdaDynamicAnalysisParametersFileRowWriter, so the writer side keeps its old naming for now. The existing round-trip tests for orbit rows should keep passing and show that parsing is unchanged.